When the last row of an export fails while it is being built, the rows already collected in the current partial batch are never posted and are silently lost. Every successfully built row should still reach the API, even when the final row errors, and no empty batch should be sent.

Right now the batch check (lsPrenos.Count == _param.Davka || i == _data.Rows.Count) sits inside the try, right after lsPrenos.Add(tmpData). If building a row throws, the catch logs the error with the ID_TypCenik value and calls continue, so the check never runs for that row. Mid-stream this is mostly harmless, because a later row closes the batch. But when the failing row is the last one, the end-of-data condition is never evaluated and the leftover rows stay in lsPrenos, unsent. Moving the check into a finally block makes it run for every row, whether the row succeeded or failed, and the continue in the catch still passes through finally. I add lsPrenos.Count > 0 because a failed last row may now hit the end-of-data branch with nothing collected, and an empty post would be pointless.

The same loop pattern exists in the sibling exporters (lsPrenos, List, _ures), so each needs the same restructuring. A test should make the last row throw and check that the earlier rows still go out in one final post. It should also make every row fail and check that nothing is posted.